The acquisition wizards still look up their viewer layouts through the old document-template API on the UI configuration. That API is being reshaped into document window templates. The channel configuration step and the other wizards should keep building their document containers with the same named layouts, such as "ScanProfileEasyWizard", under the new API.

The channel configuration step builds its DocumentContainer from the image document and a UIDocumentTemplate. It fetches that template from ConfigurationManager.Instance.UIConfiguration.DocumentTemplates under the key "ScanProfileEasyWizard". The UI configuration now exposes these as UIDocumentWindowTemplate objects through DocumentWindowTemplates, and that type lives in the Zenlelio.Micro.UI.Configuration namespace. So this file needs a using for that namespace, and the local needs the new type name. I keep the key and the container construction as they are. That means the wizard should show the same layout as before, provided the configuration still defines that key.

I am not going to keep a shim or an adapter. Every wizard site follows the same pattern: the easy-scan steps, the scan-profile and tissue-detection steps, and the TIRF, VivaTome and sample-holder calibrations all change in the same way. Where a caller catches KeyNotFoundException, that handling stays. I still need to check that DocumentContainer's constructor accepts the new template type. A test should open the wizard step and confirm that the container resolves its 2D image viewer from the named window template.